When a SQL Server instance name is listed but its instance entry is missing from both the 32-bit and 64-bit registry views, the instance enumeration throws and aborts. No instances are returned at all. Enumeration should keep going and fall back to the default version for that instance.

In the loop over instance names, when the OS is 64-bit and the 32-bit lookup gives null, the code reads w64Value from the 64-bit view. It then builds a path from w64Value and calls ToString on whatever LookupKey returns for CurrentVersion. If the instance is absent from both views, w64Value is null. The path then points nowhere, so LookupKey probably returns null, and ToString throws. That exception escapes and ends the whole enumeration.

I'll only run the 64-bit version lookup when w64Value is non-null. Otherwise currentVersion keeps whatever default it was given earlier. I prefer this to wrapping the loop body in a try/catch, because that would also hide real registry errors. It doesn't guard the case where w64Value exists but CurrentVersion itself is missing, which still throws. A test should stub both views to return null for one instance and check that the other instances are still returned, with the default version for the missing one.